On the splash screen, the "Choose the extracted image folder ..." and "Mount" buttons do nothing when clicked. The background mount worker also does no work, and nothing runs when it finishes. Users cannot pick the folder an image was extracted to, cannot see which editions it holds, and cannot mount the chosen edition. The start screen should make that possible.

Right now the designer code creates Splash_Button_ExtractFolder and Splash_Button_Mount with their text, names and styles, but it wires no Click handler to either. Next to bGW_Removal's WorkerReportsProgress setting, bGW_Mount has neither a DoWork nor a RunWorkerCompleted handler, so starting it would accomplish nothing. The logic belongs in a separate partial Form1 file. That file has a folder-browser handler that fills the edition radio buttons from install.wim, and a mount handler that passes the checked button's index Tag to bGW_Mount.RunWorkerAsync and disables Splash_GroupBox. The designer only needs event subscriptions in the same style it already uses, so I'll add those rather than bury the wiring in the constructor.

The mount handler skips a checked button whose Tag is null, so clicking Mount before a folder has been chosen should do nothing. The completion handler probably needs to re-enable Splash_GroupBox; I still need to check that. A test should confirm that clicking each button reaches its handler, and that the worker's DoWork and completion handlers both run.